Closing a file that has unsaved changes currently throws those changes away without asking the user. The close command should warn the user that the file has unsaved changes and close it only if they agree to discard them, so edits are not lost by accident.

Right now `CloseFileAsync` in `RootViewModel` calls the file management service with `confirmUnsavedChanges: true`. When the result reports `ConfirmRequired`, it immediately calls again with `confirmUnsavedChanges: false`. So the confirmation flag never reaches the user. The command always force-closes, and the existing comment even says so. The service already signals that a prompt is needed, so the fix belongs here in the view model. I will ask the user through `ShowConfirmationAsync`, titled "Unsaved Changes", with a "Close Without Saving" action. The forced second close runs only when that returns true.

Putting the prompt in the view model keeps the service free of UI. I also reuse the existing confirmation helper rather than adding a new dialog type. If the user declines, nothing happens and the file stays open with its changes. When `ConfirmRequired` is false, the first call has presumably already closed the file, and no prompt appears. Tests should check three cases: declining keeps the file open, accepting closes it, and clean files close without any prompt.